The default update action on the home screen updates the hero build, even when some other build is the one behind and shown as needing an update. It should update the build the update prompt is about. Separately, if taking in another launcher's builds fails with an exception, the offer is dropped and cannot be retried. It should stay available.

UpdateDefaultCommand runs UpdateBuild on HeroItem, and its can-execute check also looks at HeroItem. The item the update prompt tracks is probably a different one, so the default action can update the wrong build, or stay disabled because the hero is deleting when the behind build is fine. I'm pointing both the execute body and the can-execute check at TrackUpdateItem, keeping the IsDeleting guard and CanStartBuild. TrackUpdateItem's change notification probably has to raise the command's CanExecuteChanged. That still needs a look.

In the take-in path, busy starts false and is only set inside the Taken lambda. If Service.TakeIn throws, busy stays false, and the code after the lambda probably clears the offer and its flag. Starting busy at true means a throw leaves the offer in place for a retry. The lambda then has to set busy to false explicitly on success, and I need to check that it does. Tests should cover three cases: the default command targets the tracked item and not the hero, a throwing TakeIn keeps the offer, and a successful TakeIn still clears it.